The Reset item in the menu does nothing when tapped, so the only way to start a fresh game is to close and reopen the app. Reset should put the game back to its opening state: score at zero, player back in the middle of the screen with its two starting rings, and the enemy wave rebuilt. Options the player has chosen, such as debug display, should survive a reset. Separately, loose rings drift toward their enemy's heading instead of their own, so they ignore the direction they pick every 30 frames. Each ring should steer toward its own heading.

Right now all game setup lives inline in the form constructor. After InitializeComponent and creating MyRandom, it builds playerOne at the centre of ClientSize, fills its ring chain and marks the first two PlayersAddons as AddonType 1, then builds the Enemys array of MaxEnemys with their addons and random addon types. Mixed into that same block are one-off form settings: hiding PlayerStatLabel, LabelX and LabelY, clearing IsDebugOn, and setting MinimizeBox so the title-bar button minimizes on Windows Mobile. menuItem6 has its Text set to "Reset" in the designer code, but no Click handler is ever attached, which is why tapping it has no effect.

The obvious fix is to give Reset a handler that reruns the game setup. I don't want to copy the player and enemy construction into the handler, because the two copies would drift apart the first time someone tunes the starting rings or enemy count. So I'll pull the player, ring-chain and enemy construction out into its own private method and call it from both the constructor and the Reset handler. The catch is what else sits in that block. If the label hiding and the IsDebugOn reset stayed in the shared method, Reset would silently switch debug mode off while the debug toggle the user pressed still says otherwise. MinimizeBox is a window setting that has nothing to do with a new round. Those lines belong to the constructor only, so I'll leave them there, after the call to the new method; order doesn't matter for them.

The handler itself zeroes Highscore and then calls the shared setup. Highscore is probably what the score display and any Score accessor read, so that's the value to clear. I'm reusing the existing MyRandom rather than making a new one, which is fine: the enemies just get fresh random addon types. Because playerOne and Enemys are replaced outright, anything that was mid-flight, such as a ring attached to a dying enemy, simply disappears with the old objects; the next paint works on the new ones. I also need to wire the Click event where menuItem6 is configured, next to its Text.

The steering bug is in the per-frame update for enemy addons. Each addon moves by its own OffsetX and OffsetY, and it has its own TimeToNewDirection counter that picks a new direction after 30 frames, but the four comparisons that nudge the offsets by SteerSpeed compare against the enemy's TargetOffsetX and TargetOffsetY instead of the addon's. The ring's own target gets computed and then ignored, so rings follow their enemy's heading. The fix is to compare each offset against the addon's own target fields; SteerSpeed still comes from the enemy, which seems intended.

Tests should pin down both behaviours. For steering: give an enemy a target heading pointing one way and one of its rings a target heading pointing the opposite way, zero the ring's offsets, keep TimeToNewDirection above zero so it doesn't re-pick mid-frame, paint once, and check the ring's offsets moved toward its own target, not the enemy's.

For Reset: score some points first so zero is meaningful, turn debug on via its button, then click menuItem6. Afterwards the score should be zero, every enemy should be back in its dead starting state, the player should have exactly two rings of AddonType 1, sit at x 240, and IsDebugOn should still be true.